When loading a file fails partway through, for example on a badly formatted line, the file stream is never closed. The file stays locked, so it cannot be reopened or edited until the stream is collected. Every load and save path should release its file, whether it succeeds or fails.

Load calls Clear() and then opens a FileStream inside an inner try. The comment there says it opens with FileShare.None, so it locks the file against any other reader or writer. The outer catch wraps the exception message with this file's context and rethrows. A parse error after the open jumps straight into that catch. Nothing closes the stream on that path, and the lock persists. I move the stream declaration above the outer try and initialise it to null. Then a finally can close it on both the success path and the failure path. The null check covers a failed open, or a throw from Clear() before the open. If the normal path already closes the stream, a second Close should be harmless, but I still need to check what the body does. I prefer this to a using block because it keeps the existing open-in-inner-try structure and the rethrow wording.

The same leak probably exists in the other loaders and savers, so I apply the same pattern there. A test should load a malformed file and expect the load to throw. It should then open that same file with FileShare.None and ReadWrite, which only succeeds if the stream was released.